The generated patch classes such as MidiControlsUI probably fail to compile because their class-level VL metadata and Serializable attributes are applied more than once across partial declarations. The project needs to build cleanly so the new test project can compile against it and run.

MidiControlsUI_ONu6xXqSHf5PlvSFg6KjBE is a sealed partial class deriving from VL.Core.PatchedObject. It carries four attributes: SmellAttribute with smell 8, NameAttribute "MidiControlsUI", ElementAttribute with its TracingId, DocumentId and PersistentId, and Serializable. Because the class is partial, the other part probably declares the same attributes too. Serializable and the VL attributes likely do not allow multiple use, so the compiler would reject the duplicates. I keep one copy by dropping them from this part, rather than from the other part, since that part probably owns the element metadata. Merging the two parts would mean touching far more generated code.

RSGlobalparameters and DrawSpectro have the same duplication, so they get the same treatment. audioControlsUI is not partial yet, so it needs the partial modifier along with losing its attributes. It is worth checking that every attribute still appears exactly once for each type, and that ElementAttribute's PersistentId still matches the suffix in the class name. A test should build the project and call into it, for example through GetProjectPaths and GetColumnRaw.